Several server responses in this controller are received and then silently ignored. Pushed notices never pop up. VIP info never refreshes, and it does not update after a gift code is redeemed. Failed redemptions and failed ad-click reports give the user no feedback. Email info is fetched but never shown. The advert display handler does nothing. A periodic timer exists but nothing is wired to its tick. The wanted outcome is that each of these responses visibly does its job and errors surface through the usual prompt.

Right now many response handlers in this controller are empty shells. GetPushBDCMsgResp, GetUserVipInfoResp, ConvertGiftCodeResp and RecordAdvertisementClickResp do nothing. GetUserEmailInfoResp has an empty success branch, and ShowAdvert has an empty body. There is also a private GetUserVipInfo helper, but it takes a GetMyAllPropsResp, so the VIP-info response has nowhere to go. The constructor never attaches a handler to timer.Elapsed, so whatever timer_Elapsed is meant to do never runs.

I will keep the existing conventions. On success, a push message goes through AnimationManagement().NoticeShow with a new PopForm, passing content, title, link and remark with a 5000 display time. The VIP response is forwarded to GetUserVipInfo. For that, I retype the helper's parameter to GetUserVipInfoResp instead of adding an overload, because the props type never made sense there. The helper reads resp.ResultCode, so I need to confirm GetUserVipInfoResp exposes that member and whatever fields the body reads. I also need to check that no other caller still passes a GetMyAllPropsResp. After a successful gift-code conversion, the simplest correct refresh is to call GetUserVipInfoReq again, not to patch state locally. Failures use UiUtil.ShowPrompt(ErroeCode(code)), as elsewhere in the file. The ad-click record only prompts when the code is non-zero. Emails, if any exist, are joined into one prompt as "title：content" per line. An empty list returns quietly so the user doesn't get a blank prompt. The Select call needs System.Linq imported, which I should verify.

For ShowAdvert, I return early when AdvertImage is null. Otherwise I create one ShowAdvertForm per image and hook MouseClick on each of the form's top-level controls to call RecordAdvertisementClickReq. Then I show each form with NoticeShow1 and the matching AdvertUrlPath entry. This assumes AdvertUrlPath is at least as long as AdvertImage. If it isn't, indexing will throw, so I should check where both arrays get filled. Clicks on nested controls won't be counted, because only direct children get the handler. The timer hookup goes in the constructor next to the config reads. timer_Elapsed has to exist with the ElapsedEventHandler signature, and the handler must be attached only once.

Tests should pin down the following. A code-0 push message shows exactly one notice, and a non-zero one shows none. A successful gift code triggers a new VIP request, and a failed one prompts the mapped error text. An empty email list produces no prompt, while a non-empty one produces a newline-joined prompt. ShowAdvert with a null image array does nothing. It opens one form per image, and clicking a form's control records a click.